The password screen decides who gets in by fetching the staff and student passwords from Remote Config and comparing them on the device. The later "is this user staff?" check also compares the saved last password with the staff password from config. We want the app to stop receiving the passwords at all. The server should check what the user typed and say whether it is a staff password, a visitor password, or neither. The existing screens, messages and three-try limit should stay the same. Only the source of the answer changes.

Right now the submit handler reads "staffPW" and "studentPW" from Remote Config into fields. If both are empty it shows "Something went wrong. Please contact us". If the trimmed input matches either one, it stores it as "lastPW" in ObscuredPrefs and loads UserDetailsScene. Otherwise it increments invalidCount, shows the tries-left toast, and quits after three misses. In the user info manager, the staff check in the passwordAuth branch compares the stored "lastPW" with the config "staffPW". Both places therefore depend on the real passwords being in the client's config. That dependency is what has to go.

I'll send the typed password to a server function, "checkPassword", through FunctionsAPI.CallFunction, and branch on the role string it returns. "staff" and "visitor" both store lastPW and load UserDetailsScene. Any other answer goes down the existing invalid path with the same toasts and the same three-strike quit. Transport errors reuse the "Something went wrong" toast.

The staff branch also has to remember the result. Comparing lastPW against config would bring the password back to the client. Asking the server again on every staff check would be chatty. So I'll add a public staffPasswordAccepted flag on the user info manager, set it in the staff branch, and have the passwordAuth branch return it. The flag lives only in memory. Anything that restores a session from the saved lastPW without going through this screen would therefore lose staff status, and I still need to check whether such a path exists. The two password fields become unused, so I'll remove them.

The check is now asynchronous, so the account test can't assert the invalid-password toast right after the click. It has to wait until the toast reads "Please enter a valid password. 2 tries left." After the visitor password gets through to UserDetailsScene, the test should also assert that the config returns an empty "staffPW". That pins down that the client no longer carries the passwords.